The game screen code is cluttered with redundant casts: float literals are written as casts of double literals, and values that are already floats are cast to float again. This makes simple assignments and the frame-time averaging hard to read. The code should read cleanly, with behaviour unchanged.

In this file, the initializer that fills lastFrameDurations writes each entry as a cast of the double 1.0 to float. The repeat-timer resets for timePressingDown and timePressingUp are written the same way with 0.0. The averaging loop iterates over lastFrameDurations with a float loop variable, then copies it into a local frTime through another float cast before adding it to frameTimeAverage. None of these casts changes a value. I replace each cast literal with a plain float literal such as 1.0f or 0.0f, and I add currentFrameTime to the sum directly. This reads better than adding comments that explain the casts.

The values stay the same. 1.0 and 0.0 are exact in float, and a float-to-float cast is an identity, so the average and the repeat timing cannot shift. The camera setup in another file has a similar cleanup, where the int cast on playersIndex[h] is dropped. That one is only safe if the element type converts implicitly to int, which probably holds but still needs a check. A test only needs to confirm that the build passes and that the frame average still starts from the pre-filled 1.0 values.